Every printing module under Relatorio.UI carries its own private copy of the same "run the query, then show the Crystal report" code. This one has a contract version, and the OS, complaint and miscellaneous modules each have theirs. The copies have started to drift. Some take a prebuilt header and some build it. Some close the recordset and some don't. The miscellaneous module repeats the whole load-and-show sequence inline. I want the contract, voltage, meter-calibration, debit-authorization and ownership-transfer printouts to use one common routine like the others, without changing what users see. That means the same report, header, parameters, window title, modality and error messages.

This module ends with two private helpers that only it uses. ConsultarImpressaoContrato runs the SQL through classMySQL.ExecutarComParametros with the values for the ? markers. On failure it logs through classMySQL.TratarErro under "modImpressao", shows "Erro ao consultar!" and returns False. MostrarImpressaoContrato first checks RecordCount and warns "Sem registros para imprimir!" when there are no rows. Otherwise it loads rel\ plus the file name from the application directory, or reports that the file could not be found. It then binds the recordset and feeds the "cab_retrato.rpt" subreport from classPrincipal.GetCabecalhoRelatorio(pTitulo, pSubtitulo, ""). It applies the parameters as name/value pairs, stepping by 2, and opens frmRelatorio with either ShowDialog or Show depending on pModal.

The other printing modules have near-identical routines under their own suffixes: ConsultarImpressaoReclamacao, CarregarImpressaoReclamacao, MostrarImpressaoReclamacao, ConsultarImpressaoOS, MostrarImpressaoOS and ConsultarImpressaoDiversos. The duplication is the real problem. Any fix to error handling or to the header has to be made in four places, and the copies already disagree on details. The OS and complaint variants receive a finished header recordset, while this one builds the header itself and always passes an empty third line.

I am moving all of them onto one shared ConsultarImpressao and MostrarImpressao in the same namespace. The main alternative the code suggests is to keep each module's private pair and just align their bodies. That still leaves four copies to drift, so I'm not doing it. The other option is to make MostrarImpressao take a prebuilt header recordset, as the OS variant does. That would push the GetCabecalhoRelatorio call back into every caller. Instead, MostrarImpressao takes the title, subtitle and an explicit third header line. Here I pass "" for that line, which is exactly what MostrarImpressaoContrato hard-coded, so the printed header should not change. The complaint module needs to set extra subreports before showing the report, so it still wants an overload that takes an already-loaded ReportDocument and the header texts.

For every call site in this file the change is mechanical. ConsultarImpressaoContrato becomes ConsultarImpressao with the same markers, and MostrarImpressaoContrato becomes MostrarImpressao with "" inserted before the window text. The file name, titles, modality and trailing parameter pairs stay as they are. The two private helpers then go away. ImprimirAutorizacaoDebito stays public and keeps its signature, because frmConveniosTaxasDiversos probably calls it with its own recordset built in temp_convenios. It passes "pNomeEmpresa" with BuscarDadosEmpresa("razao_social") as before.

Several behaviours need to survive in the shared routine, and I'll check it for each:
- The "Erro ao consultar!" message and the TratarErro logging on a failed query.
- The early exit on an empty recordset, before any report file is touched.
- The "file not found" message when the rpt path is wrong. This matters for ImprimirAutorizacaoDebito, whose file name comes from the configuration key sistema.rpt.AutorizacaoDebitoCC and may be empty.
- A trailing unpaired parameter is ignored rather than throwing, because the loop stops at Length - 2.
- The subreport is still looked up by the name "cab_retrato.rpt", which each .rpt embeds.

A test should drive each public routine here against a fixture database and pin down several things. The report file chosen must be right. The header rows must carry the given title and subtitle with an empty third line. The named parameter values (pCodigoLaudo, pNumero, pProtocolo, pNomeEmpresa) must be set. The form text must be right, and the form must open modal only where pModal or the routine says so. An empty query must produce the warning and no form, and a failing query must produce the error message and stop.